In the listing filter form, the "Nguồn vốn", "Chương", "Loại khoản", "Dự án" and "KMCP" boxes only work when the source-voucher option (rd_SLGOC) is selected. With the other option, which reads opening balances from SODU_DKY, the account filter already switches to MA_TK, but filling any of these other boxes breaks the query or fails to narrow the result. These filters should work on opening balances the way they do on vouchers, so a listing can be restricted by fund, chapter, type-item, project or expense code in both modes.

The where-clause builder starts from tenCot = "\"TK_CO\"" and swaps it to "\"MA_TK\"" when rd_SLGOC is not checked. The account filter is the only one that follows the switch. The fund, chapter, type-item, project and KMCP conditions are still hard-coded as "\"NVON_CO\"", "\"CHUONG_CO\"", "\"LOAIKHOAN_CO\"", "\"DUAN_CO\"" and "\"KMCP_CO\"". Those names belong to the voucher side. SODU_DKY names the same keys MA_NVON, MA_CHUONG, MA_LOAIKHOAN, MA_DUAN and MA_KMCP. So in opening-balance mode, any of these boxes puts a column the query cannot resolve into the where clause.

I will follow the pattern tenCot already sets. I'll declare one variable per dimension, holding the quoted voucher column by default, and reassign all five inside the same `if (!rd_SLGOC.Checked)` block that changes tenCot. Each condition then concatenates the variable instead of a literal. This keeps the regexFilter and strwhereLK calls, the `~` matching and the `in (...)` form unchanged, and leaves the SLGOC path producing the same SQL text as now. A second builder elsewhere in the project has the same chuong/nguonvon/loaikhoan/kmcp/duan switch, so the shape will also look familiar. Building two separate where strings for the two modes would duplicate all the KMCP sub-clauses for no gain.

A plain rename is not enough for two of the columns. In opening-balance mode the query joins catalogues that have their own MA_LOAIKHOAN and MA_KMCP. A bare "\"MA_KMCP\"" would be ambiguous there. So those two variables carry the table prefix, "\"SODU_DKY\".\"MA_LOAIKHOAN\"" and "\"SODU_DKY\".\"MA_KMCP\"". MA_NVON, MA_CHUONG and MA_DUAN stay unqualified. I believe none of the joined tables repeats them, but that still needs a check against the full query. A short comment at the reassignment should say why only two of the five are prefixed, so nobody "tidies" them later.

The KMCP filter needs the most care. It is an OR of four parts: a direct regex match, membership in the children of the typed code, membership in the "other sub-item" shared entries, and membership in sibling "other" sub-items. All four outer references have to use the variable, or the condition would mix column names. The inner subqueries select "\"MA_KMCP\"" from "\"DM_KMCP\"" on their own. There the unqualified name resolves to DM_KMCP, so those stay as they are. The type-item condition goes through strwhereLK(). I only change the left-hand column, since the value list it builds is the same in both modes.

Nothing outside this method should need to change for the filter itself. The companion fix in the other builder's missing leading space before "and" and its own SODU_DKY qualification is the same kind of repair, made separately. The filter string that gets saved with a listing is built from the text boxes, not from these column names, so saved listings should not be affected. That is probably right, but worth confirming where DIEUKIEN_LOC is parsed back.

A test should open the form with the opening-balance option selected and fill each of the five boxes in turn. For each one it should check that the grid loads without a database error and holds only rows whose SODU_DKY key matches. For KMCP, it should cover a code whose split children and shared "other" sub-items also come back. The same inputs with rd_SLGOC selected should give the same rows as today, on the voucher columns, so the default path is pinned as unchanged.